Flow-rate units for feet per second, metres per second and litres per second don't survive conversion between the two unit enumerations. They come out as Invalid, not as their matching unit, so readings in these units are lost or rejected. Both directions need to map them correctly.

The converter has two switches. One maps UnitType onto MeasurementUnitType, the other maps back. Right now neither one handles Fps, Mps or Lps. Going forward, the comment says codes with no case fall through to Invalid, and unknown deliberately keeps its own UNKNOWN result. Going back, Invalid shares the default branch with any undefined value. So a UnitType.Fps reading becomes Invalid. FPS, MPS and Ls on the measurement side probably end up in that default branch too, though I still need to check what it returns. The fix is to add explicit cases in both switches. I won't touch the default handling, because changing it would blur the unknown/Invalid distinction that callers rely on.

The pairing for litres per second is asymmetric in name: Lps maps to Ls, not an "LPS". I need to confirm that Ls really is the litres-per-second member and that these enum members exist on both sides. Tests should round-trip all three units in both directions. They should also check that unknown still maps to UNKNOWN and that an unmapped code still gives Invalid.